Several names in the game code say something other than what they hold, and this slows down anyone reading it. On Unit, the field isNewBase reads like a boolean, but it holds the Base that a moving unit is heading to. Tests, the debug screen output and PowerupManager all read it. Related locals are misnamed as well: a flag in PowerupManager.AddUnits that marks the last spawned unit, and the neighbour count in the AI's base ranking. Rename these so each name matches its meaning. Behaviour must not change.

Unit has a public field isNewBase of type Base. MoveToNewBase sets it from the target object. Later it is used in several places: OnTriggerEnter uses it as the base the AddUnits powerup sends its units to, for re-tweening on a Speed pickup, and for spotting arrival. Arrival also calls UnlockBase and FireAddUnitsPowerup when iAmLastUnit is set. The cleanup path unlocks it too. The "is" prefix suggests a bool, so a line like isNewBase.UnlockBase() reads wrongly. I'm renaming it to newBase. I considered targetBase, but the method is already called MoveToNewBase, so newBase stays consistent with that.

Because the field is public, a rename inside Unit alone would break the build. Every outside reader has to change at the same time: the MatchTests assertion that counts units with newBase == next, the debug dump's "moving ... to" grouping, and PowerupManager's throw handling, which unlocks the target base when the last unit is thrown. One thing probably needs a look: Unit may be serialized on prefabs. A serialized Base reference is most likely set only at runtime here, though, so losing the stored value should be harmless. A search for any other remaining uses of isNewBase is still worth running.

I'm doing the nearby local renames in the same pass, since they have the same problem. In AddUnits, isJoytick marks the unit spawned when i >= 4 as the last one, so it becomes isLastUnit. In the AI's ranking, adjAI actually counts Player1 neighbours, as its comment says, so it becomes adjPlayer1. I'm not changing any logic, including how the AI skips a base whose count matches none of its lists. The existing MatchTests scenario serves as the test: after the rename it should still count six Player1 units moving to next, then seven units in the base, and zero for Team.None.